The table managers pass hard-coded numeric sheet ids to RequestReadFromGoogleDrive, and the Episode and EpisodeStage loaders do the same. Each table is already named by a DataGID.GameDataGID entry, so its sheet id is written in two places that can drift apart, and changing a sheet means hunting down the literal. Every loader should take its id from the single enum entry.

Right now the episode loader registers itself with LoadDataMgr under DataGID.GameDataGID.EpisodeStage and clears the m_DocsLoadComplete flag under that key. It then requests two sheets with the bare literals 173680412 and 2053436621. That makes the enum the identity for load tracking, while a magic number picks the actual sheet. I want the request to use (int)DataGID.GameDataGID.Episode for the EpisodeCSV sheet and (int)DataGID.GameDataGID.EpisodeStage for the stage sheet. That only works if those enum members carry exactly the old values, Episode = 173680412 and EpisodeStage = 2053436621. I still need to check the enum definition and add or correct those values there.

I'm applying the same cast-from-enum form to every table manager rather than adding a separate lookup table. The enum is already passed around as the key everywhere, so a second mapping would just reintroduce the duplication. Config is the odd case because it requests sheet 0, so its enum value has to be 0. The callbacks and the parsing stay unchanged. A test should pin down that each GameDataGID member's integer value equals the sheet id that was previously hard-coded, especially Episode, which is not the registration key here.